Constraints that involve a semidefinite variable give wrong results. A constraint such as t + ⟨I, X⟩ ≥ 11, or Y + X ≥ 0 with X in the PSD cone, solves as if the X terms were missing or misplaced. Sliced constraints also misbehave. Once the unit dimensions of a slice are dropped, the slice reports levels and duals for the wrong rows. Updating such a slice can also read the wrong cached nonzeros. Both PSD terms and slices should produce the same values as the full constraint read at the matching indices.

The PSD path has several separate faults. Where the cached terms are re-added, Add_l gets barvarsubi in both the row and column slots. Where an expression is evaluated, Inst is given varidx for all three output arrays, so barvarsubi and barvarsubj never get filled. In the matrix-building loop, the code finds the run [kstart, k0) holding one semidefinite term, builds the sparse symmetric matrix, and appends it with Task_append_barmatrix. It records the index in tbarsubl and then does nothing more with it. The matrix is never tied to its row and bar variable, so the solver never sees the term. I will call Task_putbaraij with tbarvaridxs[p], tbarsubk[p] and the new matrix index right after appending. Before building the matrix, each entry has to be stored in lower-triangular form, so I swap subk and subl when subk < subl. Off-diagonal coefficients need halving, since a symmetric matrix entry counts on both sides of ⟨C, X⟩.

The dimension-reduction code for slice constraints has two faults. It loops i up to reddimcount, which is the reduced count, rather than Shape_p.Nd. Any unit dimension that comes before a real one therefore ends the loop before it reaches the dimensions that matter. It also rebuilds Shape_p but leaves the strides from the original shape in place, so the strides no longer line up with the dimensions. I will copy each kept dimension's stride into a new array next to its size, and I will set newshape[0] to 1 first so a slice with every dimension equal to 1 still has a valid shape. That relies on Realnd returning at least one, which I should confirm. The cast to SliceConstraint assumes this branch only runs for slices, and that is worth checking too.

In the update loop, subjptr only skips over entries where Cache.Subi equals the current row. When the selected rows skip some cached rows, the pointer sits on an earlier row, and subjstart gets an empty or wrong range. I will first move the pointer past every cached row smaller than the current one.

Other parts need to change along with this. The slice dual code has to map slice indices to origin indices using First and Strides. The strided iterator has to compare against nsize in reverse order and move repos forward when it carries. The PSD level readers have to write at offset and use Conesize. Tests should check the PSD scenario (t = 6, Y = −X) and that slice and stack duals and levels on 2-D constraints equal the matching entries of the whole constraint. With distinct objective weights, a mapping to the wrong rows will show up as wrong values.